The filter configuration panel code is hard to read and risky to edit. Its build-once guard is a module-level flag with an unclear two-letter name, so nothing tells a reader what it protects. The Adapt and OK buttons get their command ids as bare large integers. The panel setup and the combo-selection handler are full of throwaway locals, and the handler recomputes the selected config index three times. I want this code to read plainly, in line with the cleanup in neighbouring files, with exactly the same behaviour and the same screen layout as today.

Today InitUiFilterConfigControl builds the filter panel: a combo box, four labelled text boxes for Id, Name, Options and TimeLag, two data grids, the Adapt and OK buttons, and a TableLayoutPanel. A static flag, Module1.qq, keeps it from running twice, which would add a second panel to the main form. The selection handler fills the text boxes and grids from Globals.s_SystemConfig.m_FilterConfigs. It subtracts one from the combo's SelectedIndex because item 0 is "New Filter". None of this is wrong. It is just noisy, and a reader can't see what qq means or what 134283264 and 134348800 stand for.

For the flag, I'll rename qq to s_FilterConfigControlInitialized. That matches the other one-shot page flags Module1 is getting in the same pass, such as s_StartPageInitialized and s_HotKeyPageInitialized. The declaration lives in Module1, so that file changes too. I'll search the project for any other reader or writer of qq so nothing still uses the old name, and leave the guard logic exactly as it is. I considered replacing the flag with a null check on m_FilterControl. I'm not doing that: it would change the pattern used by the sibling Init methods, and a rename doesn't change when the body runs.

For the buttons, I'll pass Constant.BT_FILTER_RESET and Constant.BT_FILTER_SAVE to AddControls.CreateButton instead of the literals. Before I swap them I need to confirm, or define in Constant, that these names carry exactly 134283264 and 134348800. The click routing probably dispatches on those ids somewhere else, so any mismatch would silently break Adapt or OK. The Adapt button maps to the reset id, which reads a bit oddly. I'll keep the pairing as it is, because this is a readability change and the id each button sends must stay the same.

The rest is mechanical inlining. Each TextBox is assigned straight to its field instead of going through textBox, textBox2 and so on. The two buttons lose their button and button2 locals, and the panel's Size and BackColor are set directly. The values stay the same: 1200 by 500, ARGB 255/153/153/153, "MS UI Gothic" at 9. In the selection handler I'll compute index once and read filterConfig's m_FilterId, m_Options and m_TimeLag inline with ToString. I'll also use index for both LoadFilterConfig calls. SelectedIndex can't change between those statements on the UI thread, so computing it once is equivalent. The early return above this code stays, and it presumably covers the "New Filter" row, so index never goes negative there.

Order matters in one place. The text boxes must still be created and added to flowLayoutPanel in the same order, right after their labels, because FlowLayoutPanel positions controls by insertion order. Inlining the constructor calls keeps that order. I'll also keep the m_FilterId.Width and similar assignments after construction, as they are now.

There is little to test by automation in WinForms setup code, so I'll check the behaviour directly. Opening the filter page twice must give one panel, not two. Selecting each saved filter must fill Id, Name, Options, TimeLag and both grids with that filter's values. Adapt and OK must still fire their existing handlers. A small unit check that Constant.BT_FILTER_RESET equals 134283264 and BT_FILTER_SAVE equals 134348800 would pin the one place where a silent regression is possible. A build with no remaining references to Module1.qq confirms the rename is complete.